In stage 8, the shrine has no torii. Stage 7 is getting one at the same time. The torii should be a clickable background object on the shrine, with its own view for the close look, so the shrine behaves the same way in both stages.

Right now stage 8's shrine has the ball, the placed beer case and the roof box. Right after those comes the "お堂の屋根の上" view, which holds the roof ball. There is no torii object on the shrine and no view for it. Stage 7 is gaining the same pair, so the simplest and most consistent fix is to reuse the same handler, sb.OnBg07_Torii, here as well. Its name suggests it was written for stage 7's shared background, and I should probably check that it behaves correctly when stage 8 state is active. I'll register a "鳥居" BgObj on shrine and a "お堂の鳥居" Bg next to the roof view, instead of writing a stage-8-specific handler.

The order of rig.Bg calls may matter for how views are indexed. I'll put the torii view before the roof view, matching where stage 7 places it, and I need to confirm that this doesn't shift anything that refers to the roof view by position. I'll also update the header comment to mention the torii. A test should check that clicking the torii in stage 8 opens the torii view, and that the roof ball and roof box still work.